The `RelationProperty` attributes on the business object model use a mix of `QueryDirection` names: `Inbound`, `Forward`, `Backwards`, `Reverse`, `Parent`, `SourceIsChild` and `SourceIsParent`. The same name sometimes means "fetch my parent" and sometimes "fetch my children", so a reader cannot tell from the attribute which way a relation is queried. Each navigation property should state plainly whether it loads its parent entity or its child collection. The files should also drop their unused `using` directives.

In this file, the three navigation properties `AIStatementCode`, `SadHeaderAiStatement` and `DeclarationItemAiStatement` each return a single entity. All three are tagged `QueryDirection.Inbound`. In the companion file for `AIStatementCode`, though, `Inbound` sits on `CrmAiStatements`, which is a `ReadOnlyEntityList`. So `Inbound` is used both for a single reference and for a collection. The other entity files show the same mix: `Forward` and `Backwards` on single parents, `Reverse` and `SourceIsChild` on child lists. The name says nothing reliable about the shape of the query. The fix is to describe what the property actually loads. A single entity reached through the relation gets `ParentQuery`, and a child list gets `ChildQuery`. I use that rule instead of trying to keep one of the existing names, because they are not all used consistently.

Here that means `ParentQuery` for all three properties, since each returns one object. The relation name strings stay as they are. While I'm in these files, I'll remove the `CYRETIX.Common.Exceptions`, `Types` and `Interfaces` usings. They appear to be unused, so I still need to confirm the build stays clean. The enum itself and any code that reads the attribute's direction probably need updating too, and that needs checking. A useful test would reflect over every `RelationProperty` in the model and assert two things: single-entity properties carry `ParentQuery`, and list-typed properties carry `ChildQuery`.